The variable container in the scenario runner is used from several threads at once. Each thread stores values under its own thread-suffixed keys, but all of them share one underlying dictionary with no synchronization. Concurrent Add, TryGet and Get calls can therefore corrupt the dictionary or throw unexpectedly. Parallel scenario runs need this to be reliable: each thread should be able to store, check and read back its own values without interfering with the others, and without changing how Step values and disposal behave.

Right now the container keeps every value in a single `Dictionary<string, Var>` and appends `Thread.CurrentThread.ManagedThreadId` to each key. The summary comment says plainly that the dictionary itself is not locked. That isolation only affects which keys a thread looks at. The dictionary instance is still shared, and `Dictionary` does not tolerate concurrent writers, or a writer alongside readers. `Add` does a ContainsKey/Remove/Add sequence, and `Get` does ContainsKey, an indexer read, and sometimes a Remove. Two threads hitting these paths at once can leave buckets inconsistent, throw from inside the dictionary, or loop.

The smallest fix is to lock on `_vars` around each access and update the comment to match. I'm keeping `Dictionary` instead of moving to `ConcurrentDictionary` because the existing read-then-remove logic in `Get` is conditional on `Var.Life`. Expressing that as one atomic concurrent operation would take more restructuring than a lock. In `Get`, the check, read and possible removal go in one locked block so nothing changes between them. The cast to `T` happens after the lock is released, since it doesn't touch shared state. The `ArgumentException` for a missing key is thrown inside the lock, and the lock releases normally as the exception leaves.

`TryGet` locks only around its ContainsKey check and then calls `Get`, which locks again. Between the two another thread could in principle alter the dictionary, but keys are per-thread, so only the calling thread can remove its own entry. The check stays valid in practice.

Worth noting: `TryGet` still catches nothing, so a stored value of the wrong type throws `InvalidCastException` from `Get`, and a `Step` value is already removed when that happens.

A test should run many threads that each add, `TryGet` and `Get` their own keys concurrently. It should check that no exceptions occur, that each thread reads back exactly its own values, and that `Step` values disappear after the first read.